After the loop-mode test, a device whose Loop_Current_Mode was already 0 (disabled) before the test ends up with the mode switched on. The test step should leave the device as it found it. The fixed current should still be released, and the mode should go back to the value it had before the test. The test should not quietly change how the device is configured.

Disable reads Loop_Current_Mode and records it in originalMode. When the value is already 0, it writes nothing but still marks the state as disabled, so Restore runs after the test. Restore releases the fixed current with command #40 = 0. It then always calls LoopCurrentModeWriter.WriteWithAddress with 1, whatever was recorded. When the recorded value was 0, it logs that the mode "is enabled now". That is the bug: a device configured with the mode off comes back with it on. The recorded value already exists, so the fix is to pass originalMode to the writer instead of the constant 1. According to the comment I am writing, Disable records 1 when the mode cannot be read, so an unreadable device still gets 1 back; I should confirm that in Disable. I considered skipping the write entirely when the mode was 0. I am keeping the write anyway, because an explicit 0 also undoes anything that changed the mode during the test.

The log message for the 0 case changes to "it stays disabled". The doc comment on Restore and the comment in Disable also need updating so they say the recorded mode is written back. The existing test expecting loop_current_mode=1 for a device that starts at 0 has to be inverted and renamed. It should check that the write is polling_address=3 loop_current_mode=0 and that the device's stored value is "0" afterwards.